Switching a sprite from a longer animation to a shorter one keeps the old frame index and elapsed time. The next Draw can then index past the end of the new animation and get no frame. A newly played animation should start from its first frame, and the index should stay in range.

Today, when PlayAnimation finds the name in _animationList, it swaps _currentAnimation and sets _playing without touching _frameIndex or _time. The comment there even says switching keeps both. Draw then calls _currentAnimation[_frameIndex].Draw. If the previous animation was longer, that index is past the end and yields a null frame, and calling Draw on it fails. The fix belongs where the animation changes. Clamping in Draw would hide the mismatch and still carry stale timing into the new animation.

I reset _frameIndex to 0 and _time to 0 only when _playing differs from the requested name. Callers that call PlayAnimation every frame with the same name must not restart it on each call. I also update the comment in Draw so it no longer describes the out-of-range case. A test should start an animation, advance past the length of a shorter one, switch to the shorter one and draw without failure. It should also check that repeating the same name keeps the index.